The test classes each repeat the same per-test prefs file setup and cleanup, and two of them carry identical hero lookups. RuleTests also creates temp prefs files with Path.GetTempFileName() and never deletes them, so runs leave stray files behind. Every test's prefs file should be removed afterwards, and the duplication should go.

Today GameTests, ContentTests and MenuTests each declare a prefs field built from a fresh Guid in the temp path, and each implements IDisposable to delete it. GameTests and ContentTests also each have a private static Hero property that finds "hero". RuleTests works differently. FreshPrefs points PlayerPrefs.FilePath at Path.GetTempFileName(), and two facts make their own temp files, which nothing deletes. So the leak is in RuleTests.

I'll put the prefs field and its Dispose in an abstract base class in the shared helper file next to Play, and move Hero into Play. The test classes already import Play statically, so their calls need no change. All four classes will derive from the base. RuleTests then uses the inherited prefs. FreshPrefs has to stop being static so it can read the instance field, and the local prefs in the inventory test goes away.

xunit creates a new instance for each fact, so every test still gets its own path. File.Delete does not throw when the file is missing, so a test that never writes prefs is fine.

After the move, the now-unused System.IO and System.Text imports come out of the test files. A check worth keeping is that no .prefs files are left in the temp folder after a full run.